When a user edits the per-unit estimate on an activity ruleset row that has no formula, the derived values on that row (estimated hours, row cost) do not update until something else changes. Editing the estimate should refresh the row and its bindings right away.

Today EstValue is a plain auto-property. Setting it stores the number but raises no PropertyChanged and does not trigger the row's recalculation. Its summary says it is the estimate used while no formula is set, so it probably feeds into Recompute, which derives _estimatedHours and _rowCost. The UI therefore shows stale hours and cost, and anything bound to EstValue itself gets no notification. I'll give it a backing field _estValue and have the setter assign it, call Raise(), then call Recompute(). This is probably the same pattern the other inputs on this row already use, and it keeps recalculation in one place instead of having the view or the parent ruleset poll for changes.

Assigning null or an unchanged value still raises and recomputes. That is harmless and matches a setter with no equality check. Recompute should already handle a null estimate, but I'll check that, and also check that it does not set EstValue back, which would loop. A test should set EstValue on a row with a role rate and no formula. It should assert that PropertyChanged fires for EstValue and that the estimated hours and row cost reflect the new value.